The Ora AST Copy methods refer to the parenthesis punctuators inconsistently. This file uses a bare `Punctuator.Lpar`/`Punctuator.Rpar`, while sibling node types use `LPAR`, `LPar` or `LeftParenthesis`. These bare references are ambiguous or no longer resolve against the punctuator set in `Miberia.AnsiSql.AST`. Copy should build fresh parentheses from one unambiguous source. The file should also lose alias directives it does not use, so the AST assembly builds cleanly.

In `OraOutOfLinePartStorage.Copy`, the `lpar` and `rpar` arguments are tri-state. Null keeps the existing token, false gives `Option.Empty`, and true casts a new `Punctuator.Lpar` or `Punctuator.Rpar` to `Option<SqlPunctuator>`. The simple name `Punctuator` depends on whatever is in scope. Elsewhere in the project that resolves to differently spelled members, which suggests a name clash or a renamed type. I'll qualify it as `AnsiSql.AST.Punctuator.Lpar` and `Rpar`. That is the spelling the sibling files are moving to. It pins resolution to the AnsiSql punctuators without adding another using alias that might collide again. Fully qualifying the whole Miberia namespace is an alternative, but the partial qualification reads better and works because we are inside `Miberia.Ora.Sql.Ast`.

While I'm here, I'll drop the `Group` and `Factory` aliases. They look unused in this file, but I'll confirm that with a build before removing them. Partition stays non-replaceable, and the null-keeps semantics stay the same. The same qualification has to go into the other node types' Copy methods so the spelling is uniform. A test should call Copy with lpar and rpar set to true, false and null. It should check that true yields the Lpar/Rpar punctuators, false yields empty, and null keeps the original tokens.